CreateProjectFromByteArray, the entry point the client application calls, runs the incoming bytes through a pointless UTF-16-to-UTF-16 conversion before decoding them. It makes a needless copy of the buffer and confuses readers. Decoding should stay exactly as it is, only simpler.

Right now CreateProjectFromByteArray sets a local fromEncoding to Encoding.Unicode. It then calls Encoding.Convert from Encoding.Unicode to that same fromEncoding, decodes the result with fromEncoding.GetString, and finally sets convertedBytes to null. Since source and target are both UTF-16, the conversion only decodes and re-encodes the bytes, giving an extra array. The variable name suggests a choice of encoding that never happens. Nulling a local just before the method returns probably does nothing useful for collection, so that line and its comment can go as well.

I will decode the cast byte array directly with Encoding.Unicode.GetString and pass the string to CreateProjectFromXML. As far as I can tell, well-formed UTF-16 input gives the same string either way. The cast to byte[] and its failure on a non-array argument stay the same. I am not sure about malformed input such as an odd byte count or lone surrogates, because the round trip could replace bad bytes before the final decode, so I want to check that case. A test should feed UTF-16LE bytes of known XML and check that CreateProjectFromXML gets the same text as before.